The PVP panel has a clear-cooldown button that should show only while the challenge cooldown is running. Once the player pays the diamonds to clear the cooldown, the button should disappear along with the cooldown text. Otherwise it keeps offering to charge for a cooldown that no longer exists.

The social test already sets up a cooldown and reads "挑战冷却" with a time of 02:04 or 02:05 in m_labelCD. It then challenges, accepts the "是否要花费20钻马上冷却?" message box and waits until m_labelCD is inactive. It never looks at m_btnClearCD, so a button that stays visible after clearing, or never shows at all, would pass unnoticed. The panel code that toggles m_btnClearCD still needs a look to confirm it follows the same cooldown state as the label.

I'll assert that the button is visible while the cooldown runs and hidden after the clear finishes. The second check goes after the same RunUntil on the label, so both reflect one refresh. Checking both states stops the assertion from passing for free. I'll use activeInHierarchy rather than activeSelf, because what counts is whether the player can actually see the button, including when a parent object hides it.